The interpreter's display of values has two problems. When a string contains quotes, backslashes, newlines, tabs or other control characters, it is wrapped in quotes with its contents left raw, so the output is ambiguous or breaks across lines. Generic type names can also come out wrong when a name contains more than one backtick. Strings should print as properly escaped literals, and generic names should be cut at the first backtick.

The string branch in the value formatter calls str.Quote() on the raw string. An embedded quote therefore looks like the end of the literal, a backslash is ambiguous, and a newline splits the output. I'll escape the contents first, then quote the result. The mapping is backslash, double quote, \n, \r, \t and \0 as short escapes. Any other char.IsControl character, plus U+2028 and U+2029 (which some readers treat as line breaks), becomes \uXXXX with four lowercase hex digits. Everything else passes through. Backslash has to be escaped, or the output can't be read back unambiguously. Escaping char by char with a StringBuilder avoids the ordering problems that chained Replace calls would bring.

Separately, the generic-name helper uses LastIndexOf('`'). For a name with more than one backtick, that leaves part of the arity suffix in the result. IndexOf stops at the first one. A name with no backtick still makes Substring throw, as the comment says, so I leave that alone. Tests should cover each escape, a non-printing control character, U+2028, a plain string printing unchanged, and "List`1" giving "List".